The easing helpers in UIPop (BackEaseOut, BackEaseIn, BackEaseInOut) and the alpha-driven scale code use meaningless local names such as num, num2 … num7. This makes the overshoot math hard to read and check, especially in BackEaseInOut, where one local is reassigned inside expressions. I want these locals to have descriptive names that say what each value represents, so the next person who touches the pop animation can follow and check it. The numbers each function returns, and the pop behaviour on screen, must stay exactly the same.

The three Back easing functions follow the usual overshoot curves. BackEaseOut shifts time to t/d − 1, then evaluates a cubic with the constants 2.70158 and 1.70158, which are the overshoot plus one and the overshoot itself. BackEaseIn does the same on t/d. BackEaseInOut splits time at the midpoint and scales the overshoot by 1.525 in each branch. The pop code feeds CG.alpha through BackEaseOut and lerps the scale without clamping from zero to DefaultScale. Every intermediate is called num-something, so a reader has to work out by hand that num is the change c, num2 is the shifted time, and so on. That is the whole problem. Nothing here is wrong numerically; it is just unreadable.

I'll rename the locals and nothing else. In the Out and In functions, num becomes change, and the time temporaries become shiftedTime and scaledTime. In BackEaseInOut the first local really is the overshoot, so I'll call it that and update the existing comment that mentions num. The per-branch temporaries become firstHalfChange, timeSquared and firstScaledOvershoot, and on the other side secondHalfChange, shiftedTimeSquared and secondScaledOvershoot. In the pop code, the eased value becomes easedAlpha. I could also rewrite the formulas into a cleaner closed form, or fold the repeated constants into named fields. But that changes the order of evaluation, and it risks tiny float differences, which is more than a readability pass should carry.

The subtle spot is the side effects. In BackEaseInOut, t is reassigned inside expressions (t = t / (d/2f) and t = t − 2f), and the overshoot is reassigned inside an assignment in both branches. The second branch has the odd form overshoot = (overshoot *= 1.525f). That form multiplies only once, and I'll keep it character for character apart from the name. The scaled overshoot and the reassigned overshoot hold the same value afterwards, and both are used in the return expression. Renaming must not change which variable each read refers to. The same goes for BackEaseOut and BackEaseIn, where t is reassigned before the temporary captures it.

No signatures change, so the single-argument overloads and any callers should be unaffected, though a quick search for other uses is still worth doing. A test should pin outputs at fixed points for all three functions, for example t = 0, t = d, the midpoint and values in between. It should check that BackEaseOut(0,0,1,1) yields zero, so a zero alpha still gives zero scale. It should also compare sampled values against ones recorded before the rename, within exact float equality.